Looking up common groups with a list that repeats the same key or common id should give back each group once. This should hold for both the by-key and the by-common-id lookups. Today duplicates can make these lookups misbehave, and callers like a `.Single()` check break. I want the lookups to tolerate repeated inputs.

GetCommonGroupsAsync has two overloads. One takes a group type and keys, the other takes common ids. Each loops over its inputs, checks the cache per key hash or common id, and collects misses into a not-cached list. It then fills a dictionary keyed by that key hash or id. A repeated input is handled twice, so it can be queued twice for loading and probably trips the dictionary insert or makes the query return extra rows. The simplest fix is to de-duplicate where the loop starts: Distinct on the hashed keys and on the common ids. That way the cache check, the miss list and the dictionary all see each value once. I do this rather than asking callers to de-duplicate, since the lookup is the natural place to tolerate it.

For the test, I extend the existing rename test, the one where "r-browser" is renamed to "Web Browser". It looks up by key with "r-browser" passed twice and asserts that exactly one group comes back, with the new name. It then takes that group's CommonId, passes it twice to the common-id overload, and asserts the same single "Web Browser" result. That pins down both paths after a rename.